Two property setters in the main form wire up event handlers using a local variable called value3. One is for the toolbar and one is for the terminal rich text box. The name says nothing about what the variable holds, and it is easy to confuse with the setter's implicit value parameter. Maintainers reading or editing the event wiring have to trace each delegate back to see which event it serves. These locals should have descriptive names that make each handler's purpose obvious. The wiring and runtime behaviour must stay exactly as they are.

The setter for the toolbar builds two delegates. The first is an EventHandler for mnuComm_Click, stored in a local named handler and hooked to MouseEnter. The second is a ToolBarButtonClickEventHandler for tbToolbar_ButtonClick, stored in value3. The setter unhooks both from the old _tbToolbar, assigns the new value, and hooks both onto the new one. The rtfTerminal setter has the same shape. There, handler holds the KeyDown delegate and value3 holds the KeyPress delegate for rtfTerminal_KeyPress. In both setters value3 is the only unclear name. It sits right beside the setter's value keyword, so a reader could mistake it for something derived from the incoming control.

I'm renaming value3 to buttonClickHandler in the toolbar setter and to keyPressHandler in the terminal setter. Each name states which event the delegate serves. The alternative would be a full pass that also renames handler to mouseEnterHandler and keyDownHandler. That would be more consistent, but it touches more lines. handler is already readable enough next to a single specific sibling, so I'm limiting the change to the confusing identifier. Other setters in this class probably use the same value-number pattern and deserve a look later. I'm not chasing them now.

This is a purely local rename, so nothing else in the file or project references these names. The detach/attach order stays the same, and so does the null checks. Each delegate is still built once per setter call, so the -= and += still pair up correctly. The one risk is a missed occurrence, which the compiler would catch. No new test is required. A sanity check would confirm two things: clicking a toolbar button still reaches tbToolbar_ButtonClick, and typing in the terminal still fires rtfTerminal_KeyPress after the controls are assigned.